Two request methods in this class turn on their own GameObject with a needless `base.` qualifier before starting the history and report coroutines. The rest of the code does not use this style. Drop the qualifier so these calls read the same as elsewhere, with no change in behaviour.

The method that builds the printerGameResult URL and the method that builds the playerGames URL both call `base.gameObject.SetActive(true)` right before starting `LoadData` or `LoadReportData`. This class probably derives from MonoBehaviour and probably does not declare its own `gameObject` member. If so, `base.gameObject` and plain `gameObject` resolve to the same inherited property, and the `base.` prefix only adds noise that suggests a shadowing member that isn't there. I still need to confirm that nothing in the class hides `gameObject`, because if something does, dropping `base.` would change which member gets called.

I'm only cleaning up these two call sites. I'm not touching the URL building, the `WWW` requests, or the coroutine starts. I'm also not switching to `UnityWebRequest`, since that would change behaviour and is out of scope. Nothing else needs to change. For a check, opening either the history view or the report view should still activate the object before loading begins.